The grid helper namespace is spelled NORREFEN.Helper.Infragisticz. The misspelling forces every caller to copy the typo. It looks like a mistake to anyone reading or searching the code, and it does not match the Infragistics library it wraps. The namespace should be spelled NORREFEN.Helper.Infragistics everywhere, so that references read correctly and grid behaviour, such as glued-column resizing, stays exactly as it is.

In UserEditForm, the handlers ResizeRightsColumn, ResizeRightsGlue and ResizeUsersColumn each call UltraWinGridHelper.ResizeGluedColumn through the fully qualified path NORREFEN.Helper.Infragisticz. Other forms in the design layer use the same path, either through using directives or inline calls with column names such as "Description" and "Name". The namespace declaration on the helper itself probably needs to be renamed too. Every reference then has to follow in the same change, or the build breaks. I am only correcting the spelling, so the method name, the ref grid arguments and the column-name arguments all stay as they are.

I considered keeping a forwarding namespace under the old spelling. That only preserves the typo, and the old name is probably used only inside this solution, so a clean rename is simpler. The trap is that the correct namespace ends in Infragistics, which is also the root namespace of the vendor library. In files that write Infragistics.Win.UltraWinGrid inline, that could start resolving against NORREFEN.Helper.Infragistics. Because I keep the references fully qualified, the compiler is the main check: a clean build with no leftover "Infragisticz", plus a quick resize of a grid to confirm the glued column still fills the width.